When a ship respawns in a level with spawn points, it can land on a point that another ship or object already occupies, so ships appear on top of each other. A respawning ship should come back at a spawn point that is free.

Right now, when useSpawnPoints is on, ctgGamePlay gathers every object tagged "Respawn" and returns the position of one chosen at random. It never checks whether that point is occupied. Each point already has a ctgSpawningPoint component whose isOK tells me whether anything is sitting on it, so the information exists and is simply ignored. I'll keep the random start so spawns stay spread out, then walk forward from there with wrap-around and return the first point with isOK true. That checks each point at most once. If a point lacks the component I skip it. If nothing is free, I fall back to the first random pick so a ship still spawns. I prefer this to rerolling at random, which could loop for a long time or keep picking the same taken point.

The test uses the "Arena" level in "Created By Other Players". There, Point-2 starts out taken and Point-1 starts out free. It asserts that initial state, then runs 600 frames. It checks that the LocalPlayer ship sits exactly at Point-1 and that Point-1 then reports not OK. The 600-frame wait probably covers the respawn delay, so that number is worth confirming.